The partial-update routine for village production status records is fragile. When the caller's column list matches no known column, it throws instead of doing nothing. It also sends a value for every column parameter even when only a few columns are being updated, so the parameters no longer match the statement. In addition, the two lookup routines that load a single village crash at cleanup when no data set comes back. I want partial updates to bind only the columns actually being changed, to skip an empty update cleanly, and to let lookups finish without crashing when nothing is returned.

The update method splits the caller's column string into stringvalues. It then loops over them, appending a "column = @column," fragment to query for each name it recognises, and trims the trailing comma with Substring. After that it clears db.DbParameters and adds all eight values: @ID, @vlocation, @village_name, @District_ID, @PC_ID, @Block_ID, @RakbaOfPaddy and @AverageProduction. That happens no matter which columns made it into the SET clause. So a statement that names two columns still carries every parameter. Depending on how the underlying provider binds them, the extras are either ignored or cause an error or a shift in positional binding. I'd rather the parameter list match the SQL exactly.

There are two more problems in the same method. First, query is never reset before the loop. If it already holds text, that text ends up at the front of the SET clause. Second, if no name in stringvalues matches a known column, query is empty. Substring(0, query.Length - 1) is then called with a length of -1, which throws. An update that touches nothing should just report that nothing changed. It should not blow up the caller.

My plan is to reset query to an empty string and clear db.DbParameters before the loop. Inside the loop I'll add each parameter at the same point its fragment goes into query, so the clause and the bindings can't drift apart. I considered keeping the separate block of eight Add calls and filtering it afterwards, but that means writing the column-name checks twice. Pairing them in the loop is simpler. After the loop, an empty query returns 0 before the Substring call. That fits the method's int result for rows affected, though I should confirm what callers do with a zero. The where clause still needs @ID whether or not ID is among the updated columns, so an Add for @ID stays after the SQL is built.

Separately, selectVillage and the routine above it finish with ds.Dispose(). If the select returns null, for example on a failed query, that line throws a NullReferenceException. Guarding the dispose with a null check lets these lookups end quietly and leave the properties untouched. I should probably also check whether the row-reading part above it handles a null ds, since only the dispose is in scope here.

Tests should cover several cases. An update naming a single non-ID column should produce SQL that mentions only that column, with parameters limited to that column plus @ID. A column string with no recognised names should return 0 and not throw, and no statement should reach the database. Calling update twice on the same object should not carry SET fragments from the first call into the second. A lookup whose select yields null should complete without an exception.